Asking the recycler for a one-way platform does not work. On a fresh pool, creating the effector object fails, so no usable platform comes back. The recycler should hand out a real one-way platform: a box collider driven by a platform effector.

When the effector pool is empty, the code makes a new "effector" object, adds a BoxCollider2D with usedByEffector set to true, and then calls AddComponent<Effector2D>(). Effector2D is Unity's abstract base class for effectors, so Unity cannot add it as a component. It logs an error and returns null, and the next line that sets e.useColliderMask then throws. Even if the call worked, a generic effector would not express what this pool is for. The one-way behaviour the summary promises comes from PlatformEffector2D, not from the area, point or surface effectors. So the concrete type to add is PlatformEffector2D, and I am updating the class summary to match.

The local e, and probably the stack that backs this pool, are typed as Effector2D. A PlatformEffector2D assigns to that without a cast. Still, callers that want to tune one-way settings need the concrete type, so the pool and return types should probably become PlatformEffector2D, and callers elsewhere need a look. Whatever resets a returned object should also leave the platform effector's own settings in a known state. A test should take a platform from an empty pool and check three things: the component is a non-null PlatformEffector2D, its BoxCollider2D has usedByEffector true, and useColliderMask is true. It should also check that returning the platform and taking it again gives back the same object.